The HArray1 wrapper classes in the bindings, such as the short-real array under TShort, hand the native layer the wrong value when they call into it. Every accessor (Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1, DynamicType) passes a field named `f` rather than the object's own native pointer. Each of these methods should act on the native array that the wrapper actually holds, so that reads, writes, bounds, borrowed array views and type queries are all correct. The public API and ownership behaviour must stay as they are.

Each instance method in `TShort_HArray1OfShortReal` forwards to a `BribeNo680PINVOKE.TShort_HArray1OfShortReal_*` entry point and passes `this.f` as the first argument. I can't tell what `f` is meant to hold, and I still need to check where it is declared. The SWIG wrappers keep the native pointer for `this` in `swigCPtr`, and the `getCPtr` helpers that the sibling classes use on their arguments read it from there. So `f` is at best redundant, and at worst it points at something other than this array. If it does, every call here (bounds, element access, `Array1`, `DynamicType`) works on the wrong native object or on a null handle.

The fix is to pass `this.swigCPtr` in every method. I could make `f` an alias that mirrors `swigCPtr`, or route each call through `getCPtr(this)`. The alias keeps a second field that can drift out of sync with the real pointer. `getCPtr` adds a null check and a lookup with no benefit inside the object itself. Using `swigCPtr` directly follows the convention the rest of the generated code already uses, and it touches nothing else. I still need to confirm that `swigCPtr` is declared in, or accessible from, this class and is not only private to a base such as `MMgt_TShared`.

Ownership must stay exactly as it is. `Array1` and `ChangeArray1` keep building the returned `TShort_Array1OfShortReal` with `false` and `this`, so it stays a borrowed view that keeps this wrapper alive. `DynamicType` keeps wrapping its result as an owning `Standard_Type`. `Value` and `ChangeValue` return plain floats. The doc comment on `ChangeValue` tells callers to use `SetValue` to write, and that still holds, because a float return is a copy. `Init` and `SetValue` keep their signatures.

The same pattern of passing `f` appears in the other HArray1 wrappers. `TColgp_HArray1OfPnt2d`, `StepShape_HArray1OfEdge` and `StepShape_HArray1OfFace` all need the identical change, and their pending-exception checks and owning or non-owning flags should be left alone. I'll search the whole binding for any remaining calls that pass `f`, or `this.f`, to a PINVOKE function, so that no class is left behind. I'll also check whether `f` still has any readers afterwards.

A test should create a short-real HArray1 with known bounds and check `Lower`, `Upper` and `Length`. It should call `Init` with a value, `SetValue` a few indices, and read them back through `Value`, through `ChangeValue`, and through the view returned by `Array1`. It should then check that `DynamicType` returns a usable type. It should also confirm that a view from `ChangeArray1` still reads correctly when the test holds no other reference to the parent. The same round-trip checks on the Pnt2d and StepShape arrays would cover the sibling classes.